On Linux, the purchase page from the Buy dialog, and the user guide and shortcut PDFs, do not open in the desktop's browser or viewer. Cancelling or finishing the Buy dialog should end it cleanly, report its result, and leave the main window usable again.

Today frmBuy ends both paths by calling Me.Hide(), with iResult set to 1 or 2. It opens the purchase URL by passing it straight to Process.Start. On Unix that call probably does not hand a URL or document to the desktop opener. Hiding a modal form is also an indirect way to end ShowDialog. On this runtime it may not end the modal loop cleanly, so the caller could stay disabled. Setting DialogResult to OK or Cancel is the documented way to close a dialog. It still only hides the form, so the caller can still read the public fields and iResult.

For the launch itself I want one shared helper, OpenDocument, in modFunction, and not a platform check at each call site. On PlatformID.Unix it runs xdg-open with the target quoted and its backslashes turned into slashes. Elsewhere it keeps Process.Start. The FormMain handlers for the user guide and the keyboard shortcuts PDF switch to the helper too. The URL has no backslashes, so the replace leaves it as it is. Tests should pin down two things. A fake xdg-open on PATH should receive the guide path with forward slashes. Cancel in the Buy dialog should give DoHelpBuy a result of 2, a DialogResult of Cancel, and a main form that is enabled again.